The page's code builds its client scripts with string builders, but each method names its builder differently: one block uses a single-letter name and the upload handler uses another. Anyone reading or editing these methods has to keep track of which short name means what. The script-building code should use one descriptive, consistent name for the builder across the page, matching how it is used elsewhere, so the intent is obvious at a glance. The emitted JavaScript and the page's behaviour must stay exactly the same. This is a readability cleanup only.

Two places in this page build script text with a local System.Text.StringBuilder. The first, in the setup path, calls it j. It wraps a lo() function, which sets docready and appends the resize call for Table1, between Client.JavaScript1 and Client.JavaScript2, then assigns the result to lJavaScript.Text. The second, in the upload handler, calls it s. It runs Scripts, JavaScript1 and Try1, then appends the opener lookup and the insertimage command. The lbl and rpp query values go through JsStringContent, while the attachment URL is appended directly. After that it appends the blur call, closes with Try2 and JavaScript2, and writes the builder to the response. Nothing is wrong with the output. The problem is that the names j and s carry no meaning and differ between methods that do the same kind of work.

I am renaming both to sb. It is the conventional short name for a StringBuilder, it still reads cleanly in the long chain of Append calls, and one name in both methods makes them look alike. A longer name such as scriptBuilder would make every Append line wider, and several of those lines are already long, so I am keeping sb. Each builder is declared inside its own method, the first even inside its own brace block, so giving both the same name does not collide. I still need to check that no other local in either scope is already called sb.

This is purely mechanical. Every use must move together: the helper calls, each Append, ToString, and Response.Write. The order of appends, the escaping through JsStringContent, and the explanatory comments stay exactly as they are, and so does the mixed tab and space indentation. Any missed reference would fail to compile, so the compiler catches incomplete edits.

Since behaviour must not change, a test should compare the generated output before and after. For the setup path, compare lJavaScript.Text. For the upload path, compare the text written to the response for a given lbl, rpp and attachment, including the escaping of quote characters in lbl and rpp. Both should be byte-for-byte the same.